The model save routine marks each section of the file with bare integer literals, while the version-number writer already uses named field ids. The file layout is hard to read and easy to get wrong when edited. Readable, named section markers are wanted, along with removal of casts that do nothing. The bytes written to disk must not change.

Today the save path writes -1 before the file-format version, -2 before the code version, 1 before the model, and 999 as the end marker. The comment above the writes already relies on 999 being the end marker that readers stop at. I want these to be members of a field-id enum, MVs2FileFid, cast to int the same way MVVersionNumberFid is used inside writeToFile. That is better than local constants because the readers can share the same names. The enum values must be exactly -1, -2, 1 and 999 and written as int. Otherwise old files become unreadable and new files break older readers. The readers probably still compare against literals, so that needs a look.

I am also dropping casts that look redundant. One is the (double) on the deltat division, and the others are the (int) casts on mvAppId and the other version fields in writeToFile. This is only harmless if xmax/xmin are already double and those version fields are already int. Otherwise the arithmetic changes, or BinaryWriter.Write picks a different overload and the layout shifts. A test should save a model and check the bytes match a file saved before the change, including the version blocks.